In the mission completion trigger scripts, the one-shot guard that stops a level from being decided twice is an int field just called `i`. Nothing in the name says it is a guard, so readers have to work it out. Give it a name that says what it tracks, with no change in behaviour.

Today `Mission11CompleCheckTest` keeps a field `i` that starts at zero. `OnTriggerEnter` goes ahead only while `i==0`. When the collider is named "Won" or "Loss", it sets `i=1`, prints a message, writes the "Won" PlayerPref and loads "LevelEnd". So `i` records that the mission has already ended and blocks a second trigger before the scene unloads. `Mission12WinCheckScript` uses the same pattern, with the guard folded into each branch condition.

I am renaming the field to `Ended` in both scripts and leaving it an int. Turning it into a bool would read better, but it widens a pure rename into a type change. Keeping the 0/1 values means the logic stays identical. The field is private by default, so nothing outside these classes should reference it. I still need to check the other mission scripts for the same `i` pattern so they get the same name. A test only needs to confirm that the first "Won" or "Loss" contact ends the level once and that later contacts are ignored.